When an order is prefilled with no second exchange leg, the leftover available quantity does not go to leg 1's total quantity: the comparison is skipped and the other branch runs. With one leg, the whole remaining quantity should land on leg 1, for both buy and sell.

In the prefill, the remainder `_availableQty - (Ex1Qty + Ex2Qty)` goes to `txtTotalQty1` only when `Ex2Price` is nonempty and leg 1 has the better price. For buy (index 1) that means `Ex1Price > Ex2Price`; for sell it means `Ex1Price < Ex2Price`. With no second leg, `Ex2Price` is empty, so the guard is false and the else branch runs. That branch probably credits leg 2, which does not exist. Flipping the guard so an empty `Ex2` short-circuits to the leg-1 branch, with `||`, fixes both directions. The price comparison then runs only when a second exchange is present. I key on `Ex2` rather than `Ex2Price` because the exchange is what defines whether a second leg exists.

One edge case: `Ex2` is set but `Ex2Price` is empty. `Convert.ToDouble("")` throws, and the shared catch ends the prefill, so that case still needs a look. The matching block in the other order form gets the same treatment and its comment updated. Tests should check:
- With no second exchange, `txtTotalQty1` gets the full remainder for both buy and sell.
- With two legs, the remainder follows the better-priced leg.